The clipboard P/Invoke declarations in the MVs2 native methods class pass window and memory handles as 32-bit unsigned integers. On a 64-bit process these handles are pointer-sized, so they can be truncated and clipboard copying can misbehave. Clipboard interop should use the native handle width on every platform.

Today OpenClipboard takes its hwnd as uint. SetClipboardData takes its handle as uint and returns uint. In user32 these are HWND and HANDLE, which are pointer-sized. In a 64-bit process, marshalling them as 32-bit values can cut off the upper half of the handle and misalign what is passed. GetDC in the same class already takes and returns IntPtr, so the clipboard calls are the odd ones out. I'll change hwnd and hHandle to IntPtr, and make SetClipboardData's return type IntPtr as well. uFormat stays uint, because it really is a UINT. I'll also update the class summary, which currently says handles are 32-bit unsigned values.

Every caller of OpenClipboard and SetClipboardData probably passes a uint or casts its result, so each call site needs checking. Callers should pass IntPtr.Zero or a real handle, and null checks should compare against IntPtr.Zero. A useful test, run as a 64-bit process, would put data on the clipboard through these calls and read it back intact. It should also check that SetClipboardData returns a non-zero handle.